The ATM IV daily change compares apples to oranges. Today's ATM IV averages the nearest call and put, but yesterday's value comes from the call alone, so the reported change is skewed. Separately, the out-of-the-money contract lookup can fill its 10-row limit with one option type and drop the other. Both sides should be represented fairly in each figure.

When both sides exist, atmIv averages callIv and putIv. Otherwise it is whichever side exists. But GetPreviousIvAsync is only called for bestCall.Symbol, so ivDailyChange subtracts a call-only figure from a two-sided one. I want to build the previous value from the same sides as atmIv. I look up each side's previous IV only if that side contributed today. If both contributed, I need both previous values and average them, rounded to 2 places. If only one is present, I report no change rather than mix bases. If only one side contributed today, I use that side's previous value. The test for the cu row should expect 1.0 instead of 1.5: (20 + 21) / 2 = 20.5 against yesterday's (19 + 20) / 2 = 19.5.

The OTM query orders by strike for calls and by negative strike for puts in one sort. Put keys are negative and call keys positive, so puts always sort first. LIMIT 10 can then return only puts. A UNION of two limited subqueries would also work. But wrapping the existing CASE in ROW_NUMBER() partitioned by option_type and ordering by that rank keeps the query shape. It interleaves the nearest call and put at each rank. Order between a call and a put of equal rank is unspecified, which is probably acceptable here.